The config tool has several robustness problems. Closing or switching the network card can hang the window indefinitely while the capture thread is reading, especially on a quiet card on Linux. A single line in Status_Show.txt without an '=', even a blank one, silently stops loading every status entry after it. Reset sends to the selected devices without the guard that Restart uses, so the capture thread can change the selection mid-send, and Restart can leave its guard held if sending fails. Closing must finish promptly, and stray lines must be skipped.

I'll start with InitStatusList. Each line of Status_Show.txt is split on '=', and temp[1] is read without checking the split result. A line with no '=' yields a one-element array, so the index throws. The surrounding catch then abandons the rest of the file. A trailing blank line is enough to trigger this, and that is an easy thing to leave in a hand-edited file. Skipping any line whose split has fewer than two parts fixes it. The first-entry-wins rule for duplicate codes stays as it is, and I'll update the summary comment to describe the new behaviour.

Next, Reset_Function and Restart_Function both walk Global_Class.sel_dev_mac and send a packet to each device, command 16 for reset and command 9 for restart. Restart takes sel_dev_list_lock so Set_Config_Status on the capture thread cannot change the collection during enumeration. Reset takes no lock at all, which is a plain inconsistency: the same enumeration can break the same way. Restart has its own flaw. It calls Monitor.Exit after the loop, so an exception from the mac_to_dev_info lookup, Get_Packet or Send skips the exit. The lock then stays held, and the capture thread blocks the next time it needs it. I'll give both functions the same shape: Monitor.Enter, then the loop in a try, with Monitor.Exit in a finally. I prefer that to a lock statement here only because it keeps the two functions visibly parallel with the existing Enter call. Either form would work.

The hang on close is the harder part. Close_Net_Card_Dev locks the LibPcapLiveDevice before closing it, so it waits for the capture thread to finish its current packet. The capture loop probably reads under that same lock and then loops straight back and takes it again. Monitor is not fair, so a thread that releases and immediately re-acquires can starve the closer forever, and the UI thread doing the close freezes. A short Thread.Sleep(1) after the read, outside the locked region and inside the try, gives the waiting thread a window to get in. I considered a fairer lock, but it would mean reworking both sides. The sleep costs at least about a millisecond per read, which is fine for a config tool.

The sleep alone is not enough on Linux. Libpcap there does not end a read on a quiet card when its timeout expires, so GetNextPacket can sit inside the lock indefinitely, and the closer never gets a turn no matter how the loop yields. The closing side has to wake it. In the net card helper I'll call pcap_breakloop on the device handle before taking the lock, but only if the device is open. SharpPcap keeps that method internal, so it has to be reached through reflection. After the break the pending read fails, the thread leaves through its catch, and the lock is freed. The reflection depends on SharpPcap's internal names and will need rechecking if that package is upgraded.

There are edge cases to keep in mind. Close on an unregistered name still yields null and throws, and I'm not changing that here. Break only applies when tp.Opened is true, so closing an already-closed card doesn't touch a dead handle. The capture loop's catch needs a look to confirm that a failed read ends the thread rather than spinning on it.

A test should pin down the hang. It opens the form, selects "lo" so reading starts, and waits a few seconds. It then runs Close_Net_Card_Dev("lo") on a task and asserts it completes within a bounded wait. After that it clears sel_net_card_name so the form's own close doesn't try to close the card again.